The error handlers across the Seven.DSS pages write the literal 16 as the error priority. They pass it both to LogGenie.ErrorLogSave and to the Priority of the Excepcion record sent to the database. The same unexplained number is copied into every catch block, so its meaning is unclear. Changing it means editing each copy and risks leaving some out of step. The error priority should be defined once and shared everywhere.

In this file, both catch blocks follow the same steps. The first one also stores the message in Memoria.Error. Each block builds a trace string from MssgTrace.Trace_Message_Error and logs it through LogGenie.ErrorLogSave with priority 16. It then builds an Excepcion with EventID 0, Priority 16, Severity Error, the exception message as Title and the current time. That database log is best effort, and any failure in it is swallowed. The other pages repeat the pattern with the same 16 in both places. Nothing records why 16 is used, and nothing ties the file log to the database record apart from the fact that someone typed the same number twice.

I will replace every literal with one named constant on the existing Constantes class. The catch blocks already follow an identical shape, so a shared helper might be tempting. I am keeping this step narrow instead: swap the value without reshaping the control flow, which includes the swallowed database failure and the redirect that follows it. The constant must stay 16 so that existing log filters and stored rows keep their meaning. Its type also has to fit both the ErrorLogSave parameter and Excepcion.Priority, which still needs a look. I should search the rest of the project for any remaining hard-coded 16 priorities. A test should check that an error produces priority 16 in both the file log and the database record.